Running a select through the data table helper can modify the database when the SQL text is a batch that contains other statements after the select, for example an update or delete. The helper should only read data. Any changes made by trailing statements must never persist.

Right now the helper hands the SQL text and the connection string straight to a SqlDataAdapter, and Fill opens and closes the connection itself. Whatever is in sqlSelect runs in autocommit mode. If someone appends an insert, update or delete after the select in the same batch, those statements commit immediately, even though the helper is only meant to fill a DataTable named "select". Checking or parsing the SQL text for forbidden statements would be fragile, so I would rather make writes impossible to keep.

I plan to open a SqlConnection explicitly and begin a transaction. The SqlCommand gets that connection and transaction, and I call Rollback right after Fill. If Fill throws, disposing the transaction rolls it back as well, so the error path also leaves nothing behind. Opening the connection is now my job, not the adapter's. A test should run a batch of a select followed by an update and assert two things: the rows come back in the DataTable, and the updated data is unchanged afterwards.